The communication settings dialog, the login dialog and the multi-set copier dialog each build the same OK/Cancel button row on their own. The wiring is repeated in three places and can drift between them. All framework dialogs should get one consistent button row and accept/cancel behaviour from a single place.

In Layout, the communication settings dialog builds its own OK and Cancel buttons with localized text. It wires onOk to OK's Click and gives Cancel DialogResult.Cancel. It puts both buttons in a right-to-left FlowLayoutPanel docked at the bottom, adds the panel and then the row to the form, and sets AcceptButton and CancelButton. The login and copier dialogs repeat this almost word for word. The one difference is that their OK button carries DialogResult.OK and has no click handler. So one shared helper must cover both cases.

I will put a static DialogButtons.Add(form, content, onOk) helper next to the login dialog. When onOk is null it sets OK's DialogResult; otherwise it attaches the handler. Layout always passes onOk, so nothing changes here. The panel and row are still added in the same order, so docking stays the same. A test should check that OK runs onOk and does not close the form by itself. It should also check that Cancel, Esc and Enter map as before, and that the null case closes with OK.